The slide-import conversion code no longer builds against the enums it fills in. It still uses member names for model load state, text fitting, vertical alignment, underline, paragraph justification, special indent, line-spacing format, numbering type and audio start type that those enums do not define, or no longer define. Each reference should use the name the enum actually declares, with every imported box, paragraph, numbered list, audio item and model keeping the same meaning it had before. Until then the importer cannot compile, so nothing can be imported at all.

The converter maps imported slide data onto the editor's item-data types through long switch statements and single assignments. Text boxes get a TextAdaption from the arrangement type and a VerticalAlign from the horizontal or vertical align string. Paragraphs get a Justify, a SpecialFormat for positive or negative indent, and a LineSpacingFormat picked by comparing the spacing to 1, 1.5, 2, 2.5 and 3. Numbering gets a TextNumberType, audio gets an AudioStartType, and models get a ModelProgres state. Every one of these uses member names like VerticalAlign.TopLeft, Justify.Distibute, LineSpacingFormat._1Point5Lines, TextNumberType.none, AudioStartType.Auto and ModelProgres.LOADED. The enums as the project now declares them spell these differently, so the file fails to compile.

I treat this as a naming fix, not a behaviour change. For each old member I find the one that means the same thing. TopCenter, MiddleCenter and BottomCenter become UpperCenter, MiddleCenter and LowerCenter. TopLeft, MiddleLeft and BottomLeft become Upper, Middle and Lower. Fill becomes Block and Distibute becomes Stretch. Hanging and FirstLine become HangingIndent and FirstLineIndent. Fixed becomes FixedValue. The line-spacing ratios become Ratio_1_0 through Ratio_3_0, and the fallback becomes Ratio_Mulit. I keep that odd spelling because it is what the enum declares, and inventing a tidier name would just break the build again. TextNumberType.none becomes None, LowercaseRipaple becomes LowercaseRightParenthesis, and CustomSign becomes Symbol. UnderLineType.Double becomes DoubleSolid. AudioStartType uses lowercase auto and click.

A few pairings need more care than a spelling check. For ModelProgres, PROCESS maps to YES and LOADED maps to NO. That fits the modelProcess flag in the item-creation path, and it also applies to the cached-path branch that previously marked the model LOADED. I should confirm in the enum's definition that NO really is the "nothing pending" state. For the shape-to-fit arrangement, ResizeShape becomes IndentWhenOverflowed. Normal and autofit both stay on one shared value, now NoAdaptionButWrapText. The TextAdaption declaration still needs a look to confirm these are the intended counterparts rather than just the nearest names.

I deliberately do not touch which input string lands on which position. The sideways-text switch keyed on horizontal align stays structured exactly as it is, and so do the other switches. Only the member names change. Reworking the alignment logic at the same time would mix a compile fix with a behaviour change and make both harder to review. The same goes for the surrounding code: the indent sign convention, the Clamp call, the centimetre-to-pixel conversion for fixed line heights and the "//" collapsing all stay put.

The same kind of rename has to reach the other files that depend on these types. The animation code compares against ActionTypeID.NONE and ACTION_NULL and names entrance actions like ENTERANCE_BLINDS, and those become None, BlindIn, FlyIn and so on. The action enum also gains effect entries. Any other call site still using old member names in these enums will fail the same way, so a full build is the real check that nothing was missed.

For tests, I want table-style checks that feed each arrangement type, each align string for both writing directions, each underline, justify and numbering string, an indent that is positive, negative and zero, each of the five spacing ratios plus one other value, and fixed spacing, and then assert the resulting enum member. I also want to assert that autoplay and non-autoplay audio get auto and click, and that modelProcess true and false produce YES and NO. That pins the mapping so a future enum rename cannot quietly shift meaning.